Opening and checking out client tax years leaks database connections. The routines that flag a year's version as updated and that set its check-out status, and the open-client path that looks up which staff member last had the dataset, all leave their connections open. Over a long session the connection pool fills up and later database calls stall or fail. These connections should be released once each job is done.

In UpdateVersionStatus-style code and in UpdateClientCheckOutStatus, a SqlConnection is opened, a SqlCommand runs an UPDATE on PTAXAccountingYear, and the method returns with both command and connection still open. Nothing closes them, so each call holds a pooled connection until the garbage collector finalises it. These methods probably run every time a client year is opened or released, so the pool drains quickly. The open-client path has the same problem. In the branch that checks whether the same or another staff member has opened the dataset, sqlComm and Conn are still open when RelateFunctions.GetIntFieldValue is called. That helper probably opens its own connection, so at that point two connections are held at once. Before relying on that, I need to check that nothing later in that branch, or after it, still uses Conn or sqlComm.

I'll dispose the command and then close and dispose the connection right after ExecuteNonQuery in the two update methods. In the lookup branch I'll release them just before the staff lookup. using blocks would be cleaner and would also cover exceptions. But the file opens connections in various earlier places, and explicit calls here keep the change small and in the file's existing style. The leak still remains if ExecuteNonQuery throws, which is worth noting. A test should call each method many times in a loop and check that it keeps succeeding without a pool timeout.